The file hashing helper hands back a loosely typed result, so every caller has to cast the MD5 and SHA1 values to text before using them. The hash should come back as a string, so callers get compile-time checking and no casts.

Right now the worker that computes the file digests calls Hash.HashFile twice, once for "MD5" and once for "SHA1". Each time it casts the result to string before storing it in md5 and sha1. Between the calls it bumps pb_show through Dispatcher.Invoke, and then it queues the results and the re-enabled controls in one BeginInvoke. The casts are there because HashFile's declared return type is apparently not string. That means a wrong return type only shows up at runtime as a cast failure, and every call site repeats the same conversion.

I'm changing HashFile itself to declare a string return, which lives in the other file, and dropping the casts here so var infers string directly. Keeping the casts after that change would only be noise. A null result behaves the same with or without the cast. Any other callers of HashFile probably cast too and still need a look. A test should hash a file with known content and check that both the MD5 and SHA1 strings match the expected digests exactly as before.